Uploading or replacing an advert image fails, or the image lands in the wrong place, whenever the site is not running on Windows. The same fault affects the other admin upload screens. Every upload needs to reach the right folder under Content on any host. This matters so that admin uploads keep working across deployments.

In the advert controller, the create and edit-image actions both set Uploader.UploadPath from Server.MapPath(@"~\Content\AdvertImages"). That argument is a virtual path written with backslashes. MapPath expects forward-slash virtual paths. On Windows the backslashes probably pass through by luck. Elsewhere they become literal characters in a single segment, so the path likely fails to resolve or points at a directory that does not exist. The fix is to write the virtual path as "~/Content/AdvertImages" and let MapPath produce the physical separator. I prefer this to building the path with Path.Combine, because MapPath is the right tool for virtual paths.

The same backslash pattern appears in the other controllers: products, attach files, works, partners, catelogy, press, logo and picture uploads. Each uses either a verbatim string or escaped backslashes, and each needs the same change. A test should go through HTTP. It should create an advert with an uploaded file, then replace that file through EditImage. It should then check that the file exists under Content/AdvertImages and that the list shows the row.